The test suite repeats itself. Several data-layer tests only write, read, change and delete a single record type, while the BigKey import through the business layer, which touches most of those record types at once, is checked only by looking for one imported holder. The standalone tests for locking systems, and for doors together with key groups, are wanted gone from this test class, along with comparable overlapping report tests, so the suite stays focused. The business-layer import test should instead confirm the full set of imported records and how they are linked.

This test class has two broad round-trip tests beside the lookup and cylinder tests. `Schliessanlage_IsWrittenFoundChangedAndDeletedWithHistoryAndAssignments` writes a `KeySchliessanlage` and reads it back. It checks `CountAllSchliessanlage` and `AlleSchliessanlagenMit`, changes the `Bezeichnung` and records history. It then assigns a key and deletes the system. Finally it asserts that the record and its assignments are gone, the count is back, and `LastError.FehlerCode` is 0. `TuerUndSchluesselgruppe_AreWrittenFoundChangedAndDeletedWithHistory` does the same for a `KeyTuer` and a `KeySchluesselgruppe`. It also covers `TuerMitSyncid` and `ListeAllerSchluesselgruppen`, deletes a door that has a cylinder assigned, and compares the three-entry history of each record.

The problem is overlap, not a bug in the code under test. Each of these tests walks the whole create, change, delete cycle for one type. Most of that ground is probably also covered by other data-layer tests and by the scenario tests. Meanwhile `BigKey_ImportUeberDenBusinessLayerSchreibtSaetzeUndProtokoll` only asserts that a single holder exists. Elsewhere that test is widened through the shared `DatenaustauschBigKeyTests.Tabellen(ordner, u, ...)`, which becomes internal static for this purpose. It now checks holders, box, keys with reduced stock, history, journal, external data, cylinder, door, locking system and the open loan. So `AlleSchliessanlagenMit` and `AlleTuerenMit` get exercised as part of a realistic flow. The report tests drop their overlapping list and journal/history cases in the same spirit.

I am deleting the two tests outright rather than trimming them. A thinned-down round trip would still duplicate the remaining coverage while adding its own setup and history bookkeeping. Keeping only some assertions would also leave a test whose name promises more than it checks. The lookup test and the cylinder/key deletion test stay as they are, because they check relationships that nothing else pins down as directly.

Before deleting, I need to confirm that the calls only these two tests reach are still exercised somewhere. These are `TuerMitSyncid`, `ListeAllerSchluesselgruppen`, `LoescheSchluesselgruppe`, `CountAllTueren`, `CountAllSchluesselgruppe`, `SchreibeSchliessanlage` with a change, and `LoescheSchliessanlage` removing assignments. That still needs a look across the other test classes. If one of them ends up uncovered, a small focused assertion there is better than keeping a whole round trip. I also have to make sure the helpers this class keeps (`NeuerSchluessel`, `NeuerZylinder`, `Zuordnen`, `Historie`) are still used by the remaining tests. The `Historie` helper clearly is, by the cylinder test. I also need to check whether the `using` directives still compile without warnings once the `Select`/`Single` calls in the removed tests are gone.

There is one edge case to keep in mind. The deleted door test was the one place here that deleted a door with a cylinder assigned and asserted `AlleZuordnungenMit(tuer.Id)` empty afterwards. The import test now links cylinder, door and locking system but does not delete them. So the cascade on door deletion is worth checking elsewhere. The same goes for history ordering with newest first, which both removed tests asserted explicitly.

For testing, the remaining suite must still build and pass with the two facts gone. The widened import test should pin down several things. The imported locking system and door must be found by name. The door's `Kurzbezeichnung` must come from the cylinder. The key stock must be reduced correctly. The history and journal types on the key must match the imported bookings. The open loan must belong to the right holder with the right date and the permanent flag set. The import must leave the key record consistent, with no skipped loan for the unknown key turning into a record.